When the local hero casts a skill, the server is never told: not which skill was cast, at what target, or which way the hero faces after the cast. Because of this, the server cannot hand out the matching skill to mercenaries that fight alongside the hero. Spell casts by the player's own hero should be reported to the server. When mercenaries are present, the cast should also be confirmed so the server can drive their skills.

Right now the cast path only records the time in spellPlayDic under the spell's id, so it stays a purely local event. Any HKHeroL instance runs through here, and some may not be the hero the player controls. So I report only when this is HKSpriteManager's Hero. The request for 100902 needs a target. I take it from _spell.AutoFindTarget(), which is the same target the spell picks on its own. I map the target to the codes described on attackPlaySkill: 3 for HKSpriteMonsterL, 4 for HKMercenL, and 2 for anything else.

When there is no target, I send type 0 and id -1. That is a guess and it still needs checking against the server. LocalId is a string, so I use int.TryParse. If the parse fails, the id becomes 0, and that is probably worth checking too. The facing I send is HKTransform.eulerAngles.y. Only when mercenLs is non-empty do I also send attackConfirmPlaySkill (100905). A test should check three things: casts by non-hero sprites send nothing, the target codes come out right for each target type, and the confirm is sent only when mercenaries are present.